In the activity-face mediator's setup loops, plain item-wrapper objects (the recharge and weekly-expense list entries) are held in local variables named `component`. They are not Unity components, so the name misleads anyone reading the code. The locals should be renamed to match their types, and behaviour must stay exactly the same.

Two loops in HuoDongFaceMdt each run three times. Each pass clones a template with NGUITools.AddChild and creates a helper: RechargeItem in the first loop, ExpenseItem in the second. The code calls OnAwake(g) on the helper and stores it in activityRechargeItemDic or ExpenseWeekDic, keyed by the GameObject. Both helpers are created with new, not fetched with GetComponent, so the local name `component` wrongly suggests a MonoBehaviour attached to g. The second loop really does call GetComponent<UIDragScrollView>() on the same line block, which makes the confusion worse.

I'll rename the locals to rechargeItem and expenseItem. Each one is scoped to its own loop body, so nothing outside is affected. I'm not touching the dictionary names or the helper classes, since changing them would reach other code. The order of operations and the types stay identical, so this is behaviour-neutral. The only thing to confirm is that it compiles, because no test can observe the rename.